Reading a related record, such as a discount's company lien, through its navigation property throws when the foreign key points to a row that no longer exists. Such a reference should read as absent (null), so pages and services that touch these records keep working.

Right now the CacCompanyLienCacCompanyLienFK getter checks that CacCompanyLienFK is at least 1. It then runs DTO.CacCompanyLien_X with an EntryID query and takes element [0] of the result. When no row matches, because of a deleted lien or a dangling key, indexing the empty result throws. The whole request fails instead of simply showing no lien. Other model classes use the same lookup pattern for liens, attachment types, customers, Formq, PayItem and BillDetails, so I fix them all the same way. I take the first element with LINQ's FirstOrDefault, which needs a System.Linq using in each file. That keeps each getter a single expression and leaves the key guard alone.

One edge case: a null result is not cached, so the ?? in the getter re-runs the query on every access to a missing row. Callers that dereference the property without checking for null probably need a look. A test should show two things. An FK that points to no existing EntryID returns null rather than throwing. A valid FK still returns its row and caches it.